Restoring the tests when the host starts now writes setup rows into the database, and the test-module tests still assume those tables start empty. The stress-control test inserts its own row for setup 1, which now collides with the one already there. The per-test setup-records test copies the database into a second file that inherits those start-up rows. Both tests should work against the database as the host leaves it at start.

The `Sql` helper always opens `db`. When the host starts, it restores its tests, and that restore creates rows in `[6xMuxG3_Common]` and probably in `HGA_Lifecycle_Temperature`. So `StressControl_ShowsTheStoredModeAndTheWarningsOfThePinAndRange` can no longer insert `(Setup, ReadMode) VALUES (1, 3)`. A row for setup 1 is probably already there, and the insert would fail or leave two rows. I'll change it to an update that sets `ReadMode=3` where `Setup=1`, which keeps the test's intent: the control should show the stored 20mA mode. I'd rather adapt the test than stop the host from writing at start, because that start-up restore is the behaviour we want.

`M9_EachTestListsRemovesAndSwitchesItsSetupRecords` copies `db` to `other.db` and then checks how each test adds, removes and switches its own setup records. The copy now carries the start-up rows, which would blur what the test checks. I'll give `Sql` an optional file argument that defaults to `db`, so existing callers keep working. Then I'll clear both tables in `other` right after the copy. A short comment will say those rows come from restoring at start. Deleting everything is fine here, since the test only cares about records the tests write themselves.

Alongside this, the host restart test should check that after restarting, selecting each test shows the expected control type. It should also check the restored parameters before it changes the selection.